Two Excel document classes each carry their own private copy of the same logic. That logic gives a row written without references its row index and gives its cells their references, so a cell can be found by reference. Having two copies invites drift, where a fix lands in one copy and not the other. There should be one shared implementation, and behaviour should stay the same.

In the DocumentHelper.OpenXmlExcel.Implementation class, the row lookup calls a private FillMissingReferences once it finds the row whose number matches rowIndex. That method sets row.RowIndex. It then walks the cells and keeps a running column counter. A cell that already has a CellReference resets the counter through ColumnNumber, which folds its letters in base 26. A cell without a reference gets ColumnName of the incremented counter plus the row number. The OpenExcel.Implementations.OpenXMLExcelDocument class has a private method of the same name, and since OpenExcel writes rows this way, it probably owns this concern. I will make that version public static, give it a doc comment, and call it from here. Then I can delete the local FillMissingReferences along with its ColumnNumber and ColumnName helpers.

I still need to check that nothing else in this file uses ColumnNumber or ColumnName. I also need to check that this project references OpenExcel, and whether the Where import is still needed. Other callers of the OpenExcel method may need adjusting now that it is static. A test should cover a row that mixes referenced and unreferenced cells. An unreferenced cell after, say, C must become D, and column Z must roll over to AA.